The key-schedule secrets type is being reshaped into named members, and its untyped `raw` accessor goes away. PSK binder creation on the client and binder checking on the server must keep computing the same value, so session resumption keeps working.

Today the server's binder check passes `earlySecret.KeyScheduleSecrets.raw`, cast to `Secret`, into `binderEntryService.CreatePskBinderEntry`, together with the binder transcript and the cipher suite hash. It then compares the result with the client's binder, checking lengths first. The client side builds its binders from `EarlySecret.raw`. With `raw` removed, both sides have to read the same named member, or every resumption attempt fails the binder comparison. I am moving both the server and `ClientHelloBuilder` to `KeyScheduleSecrets.HandshakeSecret`, in step with the renames in the resumption and Finished code.

I still need to check that, on a schedule at the early stage, this member really holds the secret that the binder should be derived from. The name alone is probably misleading there. A round-trip test should pin it down: a binder the client builds for one or more tickets must verify on the server, and a binder with one altered byte or a different length must be rejected.